The IL2CPP wrapper accessors in BaseSystem, and in the matching wrapper classes elsewhere, copy each returned native pointer into a second local before handing it to the object pool. Examples are the FieldInfos getter, the static Cast method and the static `__c` field getters. The copy does nothing. It clutters a lot of near-identical code and makes a reader wonder whether the null test and the pool lookup are reading different values. I want these accessors to read the native pointer once and use that same value for both the zero check and the pool lookup. Behaviour stays exactly as it is now.

Every one of these accessors follows the same shape. For methods, it invokes the native method through il2cpp_runtime_invoke and calls RaiseExceptionIfNecessary. For static fields, it fetches the value with il2cpp_field_static_get_value into a local. Then it assigns that result to a new local, `ptr` here and `intPtr3`, `value2` or `obj` in sibling files. In many of them the zero test reads one name and Il2CppObjectPool.Get receives the other, even though they always hold the same IntPtr. In BaseSystem the test is already on `val` or `value` while Get gets `ptr`. That split is what makes the code read as if two values were involved.

The fix is to drop the alias and pass the original local straight to Il2CppObjectPool.Get. IntPtr is a value type and nothing writes to either local between the copy and its use, so this cannot change behaviour. I could instead keep the alias and point the zero check at it. But the fewer-names version is shorter and matches what the test already reads in this file. Some sibling files test the alias, for example the CommonLib static getters and one FolderAssist `__c` getter. In those, both the check and the Get call have to move back to the original local so they agree.

The edge cases stay as they are. A zero pointer still yields null, not an empty array or wrapper, and the exception check still runs before the result is looked at. In the static-field getters the `&value` address-of pattern is untouched, and only the later uses change. The setters are probably free of the copy pattern, but I still need to check them. The same pattern is spread across FolderAssist, DeepCopyUtils, the Optimized collections and more. I'll sweep all of them in one pass so the wrappers stay uniform, and I'll watch for any copy that really is reassigned later before removing it.

Since nothing observable changes, a test only needs to pin down the existing contract. A getter whose native side returns null must give null. A non-null pointer must give a pooled wrapper around that exact pointer, and reading it twice should hit the pool for the same native object. A native exception must still surface before any wrapping happens. The whole project should also build cleanly.